Several pieces of a file object's dirty tracking miss changes. Marking a file deleted does not make the object report itself as changed. A freshly constructed object does not flag its download preference. Merging in a change to the don't-transfer setting does not mark it dirty. Looking up a file's previous name can return a rename that has already been handled. As a result, these changes are skipped or replayed during sync. Every real change should be reported, and only renames that are still pending should count.

Right now the aggregate dirty property ORs together every per-field flag except _deleteddirty, so a deletion alone never makes the object look changed. The constructor sets _downloadpref to None but raises only _downloadingdirty, and a comment there even admits the preference isn't flagged. In the merge method, the other fields go through their properties, for example FullMetaPath, but the don't-transfer value is written straight into _donttransfer. That skips whatever the DontTransfer setter does, which probably includes raising _donttransferdirty. GetPreviousName returns the OldName of the first Rename in _changelog, and a Rename that Processed already marks as handled still counts.

The fixes are small and local. I add _deleteddirty to the OR. I set _downloadprefdirty in the constructor alongside _downloadingdirty. I assign through DontTransfer in the merge, as the neighbouring branches do, rather than duplicating the flag logic. I make the rename lookup skip entries whose Processed is true, and drop the comments that describe the old behaviour. One edge case: if every rename is processed, GetPreviousName now returns null. Callers should still be checked to confirm they treat null as "no pending rename". Tests should cover these cases. Setting only the deleted flag makes the object report dirty. A new object has _downloadprefdirty set. A merge carrying a don't-transfer change leaves the target dirty. A log with a processed rename followed by an unprocessed one returns the second rename's old name.